Two test classes each keep their own private helper for filling in a file name in the open-file dialog, and the two copies work differently. One relies on reflection into FileDialog internals and doesn't wait for the directory listing. Tests should share one dependable way to choose a file.

ManagementFormTests has a private static ChooseFile. It uses OnDialog to wait until a "DialogForm" appears. It then waits until one of the dialog's ListViews has items, or until the tick count passes 20. After that it types the path into the drop-down ComboBox and clicks the AcceptButton. The waiting matters because of Mono: its directory-listing thread errors out if the window closes before listing finishes. Another test class has its own ChooseFile. That one polls with a 50 ms Timer, reads private fields like fileNameComboBox and openSaveButton by reflection, and never waits for the listing, so it can hit the same Mono failure.

I'll move the ManagementFormTests version unchanged into the shared helper class that already holds OnDialog, make it public static, and delete both private copies. I'm keeping this version rather than the reflection one because it only goes through public controls and waits for the listing. The calling tests probably need a look to make sure ChooseFile still resolves for them, whether through a static using or by qualifying the name. A test should confirm that picking a file still loads it in both classes.